When race definitions are reloaded, a redefined race is dropped from its place and re-added at the end. The Index values then stop matching list positions, e.g. 1, 2, 2. A reloaded race should keep its earlier position and Index, so indices stay consistent.

Right now, on reload, the loader calls _races.RemoveAll on any entry with the same name. It then always builds a new Race whose Index is _races.Count and appends it. So replacing the race at position 0 in a list of three gives indices 1, 2, 2. Anything that looks a race up by Index, or assumes Index equals list position, gets the wrong entry or a duplicate. I also expect that code elsewhere holding an Index from before the reload probably points somewhere else afterwards, though that still needs a look.

A renumbering pass after removal would still move the race and change every later Index. Instead I'll use FindIndex to locate the existing entry and put a new Race built with that same position into that slot. If nothing matches, or this isn't a reload, I fall back to appending with Index equal to the count. Since RemoveAll would have removed duplicates and FindIndex only finds the first match, a list that somehow held two entries with the same name would now keep the second one. A test should reload a race at position 0 and check the order and that each Index equals its position. It should also check that a new name on reload is appended.